Several test files each run one LimsConnect sync by looking up the Processor type and invoking its non-public DoSyncProcess method through reflection, and each does it a little differently. I want one shared way to run a single sync from any test, so that a change to how the processor is created or called is made in one place.

Right now the LimsConnect tests class already has a NewProcessor helper that builds a Processor with Activator.CreateInstance using nonPublic set to true, plus a Call helper, and it uses them to run DoSyncProcess. Three other test files repeat that reflection on their own. One gets the type from the CoreConnector assembly and creates it without the nonPublic flag. One uses Type.GetType with "LimsConnect.Processor, LimsConnect". One mirrors the NewProcessor path. Those small differences are the real cost here, because the next change to the processor's constructor or method would have to be found and fixed in several places.

I'm putting an internal static SyncOnce next to NewProcessor, built on the same helpers, and using it in the existing sync test and in the three other files. After that, System.Reflection is probably unused in two of those files and can be dropped. RunLimsConnect stays as a thin public wrapper so the code that calls it doesn't change. SyncOnce still depends on LimsConnect.Settings.Json sitting beside the program, and its doc comment should say so. The existing assertions should pass unchanged.